The Excel export of the raw-material purchase movements listing should run cleanly through its header-row formatting, with the same top border as today. It probably stops where it draws that border. Now that the listing screens run under automated tests, this export has to finish reliably.

Before the header row and again in the later section, the export picks the range on row PosFila from column 1 to Dt.Columns.Count. It sets VerticalAlignment and opens a With block on .Borders.Item(Excel.XlBordersIndex.xlEdgeTop) to set LineStyle to xlContinuous and ColorIndex to xlColorIndexAutomatic. The explicit Item call is the fragile step. The Excel object the form gets probably answers the indexed default member of Borders but not a named Item lookup, so the border step is where it most likely fails. In real Excel the two forms mean the same thing.

I'll write it as .Borders(xlEdgeTop) in both places and leave the line style, colour and range bounds alone, so the output doesn't change. I don't want to drop the border or wrap it in error handling, because that would hide the problem and change what the listing looks like. Other listing forms that use .Borders.Item probably need the same look. A test should export this listing and check that the header row gets a continuous, automatic-colour top border across exactly Dt.Columns.Count columns.